A point annotation can't be edited. Its edit designer reports no thumbs, so there is nothing to grab. Dragging does nothing. It also seems the designer can't be constructed the way the other edit designers are. Point annotations should show one handle at the point. Dragging that handle should move the point, like the other annotation types in the designer framework.

Today AnnPointEditDesigner's GetThumbLocations returns null, and the comment there tells callers not to index into it. MoveThumb has an empty body. So a point annotation offers no handle, and any thumb move is silently dropped. The class also declares no constructor. The sibling designers (selection, polyline, rectangle, text pointer) are each getting one that takes the automation control, container and object and forwards them to the base. I'm adding the same signature here so that whatever creates designers can create this one in the same way.

A point annotation has a single location, TargetObject.Points[0]. I'll return a one-element array holding that point. MoveThumb can ignore thumbIndex, because only index 0 can arrive. It replaces Points[0] with the point shifted by the offset. I'm writing it myself rather than delegating to base.MoveThumb, since I haven't confirmed how the base treats a one-point object. The code assumes the object always has at least one point, and that probably needs checking. A test should pin down that exactly one thumb appears at the point, and that moving it by an offset moves the point by that offset.